There is no test proving that the guns a player owns carry over between games. When a gun is taken, the owned guns should be persisted, and the next game should hand them back with their bullet counts and with the previously selected gun in hand. A regression here would quietly cost players their weapons, so the behaviour needs a test.

The weapon tests cover reloading and race-car weapons, but nothing checks persistence of owned guns. The game probably writes owned weapons to PlayerPrefs under "ownWeapone" as Base64-encoded XML when a gun is taken or selected. I still need to confirm that in the player code, including the attribute names `select`, `type` and `bulletsCount`, before asserting on them. I'll write W7 to start a game with `CarWorld.Game()`, take a Player_Uzi with 50 bullets, select it, then decode the stored string and check that the selected type and the uzi's bullet count appear.

Checking the raw XML ties the test to the storage format. That is on purpose, because saves written by older builds have to keep loading. To cover the round trip, I'll call `EngineLoop.Reset()` and start a new game. The assumption is that the reset clears the scene but keeps PlayerPrefs. Then `GetWeapone` should return an uzi with `totalBulletsCount` of 50, and it should be the same instance as `selectWeapone`. This is a test-only change.